The dashboard endpoint that queries a single printer parses the posted printer into a JsonDocument and never disposes it, so every request leaves that document's pooled buffers unreturned. The document should be released once the printer has been merged and queried, with the query behaving as before.

The handler wraps the posted printer element in a one-element JSON array and passes `JsonDocument.Parse(...).RootElement` straight into `FleetConfigStore.MergeSecrets`. Nothing disposes that `JsonDocument`. It rents pooled memory, so skipping disposal does not crash anything but wastes the pool on every diagnostic query. The fix is to keep the document in a local with a `using` declaration and pass its `RootElement` to `MergeSecrets`.

A using declaration means the document lives until the end of the enclosing scope. That scope also covers `ApplyDiagnostics`, the `Query` call and `WriteJson`, so nothing is disposed too early. This matters if `MergeSecrets` returns printer objects that still refer to the element. That is probably not the case, since the result is handed to `Queries.Query` as ordinary config, but keeping the document alive through the query costs nothing. A tighter block that disposes right after the merge would be riskier for no gain. The argument check above and the response stay as they are, and there is no new behaviour for a test to pin down.